The application pool action still logs its outcome with the old prefixed status values (isrcInfo, isrcError). These names no longer match the cleaned-up status enum that the other custom actions are moving to. The action's start, stop, recycle and failure messages should use the new names so the project builds consistently.

The application pool action calls Start, Stop or Recycle on the pool and logs a confirmation with StatusType.isrcInfo. If that fails, it logs "Could not '{0}' the application pool." together with the exception message, using StatusType.isrcError, and returns false. Other actions use other spellings for the same enum: isfError and isfInfo in the permissions action, and lowercase success and error in several IIS actions. The status enum now has one set of readable names (Information, Error, Success, Warning), and every caller needs to follow. Adding aliases for the old names would only keep the mix alive.

In this file I only need to map isrcInfo to Information and isrcError to Error. The message text, the Action argument in the format string and the false return all stay as they are. I map by meaning, so info stays Information and does not become Success. Any remaining references to the old members elsewhere still need a look. A test should check that each branch, and the failure path, logs at the intended level.